When a nurse-station/medical call is made from the call page, the handler that forwards the call to the ward terminal does not work properly. The values for "is call" and "call times" are read from configuration codes 1500001 and 1500002, but what gets parsed is not the configured value, so the parse fails or the call carries wrong settings. Also, when an error happens, the JSON sent back to the call page is malformed because the error message is written in raw. Calls should use the configured values, and error responses should be valid JSON that the page can read.

Right now, for each device, the handler calls OMss.SendExchangeQueueType with the DeviceId, the type 6 for the ward, the flag 1, two integers and strRoom. The two integers come from int.Parse(OCfDal.oGetConfigByParamCode("1500001").ToString()) and the same for "1500002". oGetConfigByParamCode probably returns a config entity, not a plain string. If so, ToString() gives the type name, int.Parse throws, and the call never reaches the ward terminal. The debug log line after the call repeats the same expressions, so it has the same fault.

The fix is to read ParamValue from the returned object before parsing, both in the SendExchangeQueueType arguments and in the nlog.Debug format arguments. That keeps the two in step, so the log shows the values that were actually sent. I could cache the two config values in local variables to avoid four lookups, but I am keeping the edit small and leaving the structure as it is. A missing or non-numeric ParamValue still makes int.Parse throw, and a missing config entry gives a null dereference. Both land in the existing catch block.

That catch block is the second problem. It writes {"Result": 1, "Message": ...} with the exception text placed in as-is. The text is not quoted and its characters are not escaped, so the page receives JSON it cannot parse. Serializing the message string with JavaScriptSerializer gives a quoted, escaped string literal. That is better than adding quotes by hand, which would still break on quotes or backslashes inside the message. I leave the nlog.Debug copy unchanged, since it is only a log line. The file must have the System.Web.Script.Serialization using and a reference to System.Web.Extensions. I still need to check that both are present.

Tests should cover three cases. A config entry with a numeric ParamValue should lead to SendExchangeQueueType receiving those exact integers. A non-numeric value should lead to a Result 1 response. An exception message containing quotes should still produce a body that a JSON parser accepts, with Message set to the original text.